The button beside the first billing address name field adds a new billing address to the loaded customer, but it shows an ellipsis, which reads as "browse" or "pick". It should show as a plus so its purpose is clear, and it must still work when clicked.

Right now BillingAddressName1ButtonEdit_Properties_ButtonClick only acts when e.Button.Kind is ButtonPredefines.Ellipsis. It then loads the customer through unitOfWork.GetObjectByKey using CurrentObjectOid. If that customer is null, as with Oid -1, it adds nothing. Once the editor's button shows a plus, an Ellipsis check never matches, and clicks are silently ignored. So the handler has to test for ButtonPredefines.Plus. The comment about the ellipsis button also needs updating, or it will mislead the next reader.

I keep the check on the button kind rather than switching to an index or dropping the check. That way the handler stays tied to the one button, even if the editor gains other buttons later. The editor's button definition probably lives in the designer code. I still need to confirm that its Kind is actually set to Plus there, because the two must agree. A test should pin down three things. Clicking the plus button with a loaded customer adds an address. With no loaded customer, nothing is added. Buttons of any other kind do nothing.